The clip format's setters still build their boolean flags through the old `PdfBoolean` factory, while the other format views, such as the fill format, use the factory that hands back the shared true/false objects. PdfClipFormat should follow the same convention so it builds and behaves the same as the other formats.

Today PdfClipFormat has two setters that write boolean flags into the content scope. One sets `element.Clip` from the value, and for a PdfTextContent owner also keeps the text's clipped flag in step. The other sets `element.EvenOdd` to whether the rule is EvenOdd, with `forceSetSource: true`. Both call `PdfBoolean.Create`. `PdfBoolean` exposes `FromValue`, which returns the shared `True` or `False` instance, and PdfFillFormat already uses it for the same `EvenOdd` flag. So I switch both call sites to `FromValue` rather than keep a second factory alive. Any other remaining callers of `Create` across the project still need a look.

Behaviour should not change. `PdfBoolean` compares by value, so reading `.Value` or comparing scopes gives the same result whether an instance is shared or not. Tests should pin down a few things. Setting clipping on and off should read back correctly. The fill rule should round-trip for both EvenOdd and nonzero winding. For text content, the clipped flag should follow the scope's `Clip` flag.